In the training registration query window, the reversal (counter) button stays enabled for every operator, even those who have not been granted the reversal function. Query, export and trainer change already respect operator permissions. Reversal should follow the same rule, so unauthorised operators cannot reverse registrations.

When the window loads, it logs a view entry. It then calls _oprtSVR.CheckOprtFun with HTGlobalInfo.gsOprtSysID for each guarded function and disables htButtonNormalQuery, the export button and htButtonNormalChgTrainer when the matching check fails. htButtonNormalCounter has no such check, so it is always enabled. The fix is one more block in the same style, keyed on the function id "HTFrmTRRegQuery_Counter", which disables htButtonNormalCounter. I update the comment so it names reversal too. I keep the per-button if blocks rather than refactoring into a table of button/function pairs, because the existing pattern is short and readable.

The function id probably has to exist in the operator-function setup so administrators can grant it. I still need to check where those ids are defined. If it is missing, every operator would lose the button. The counter click handler may need its own check too, but that needs a look.

A test should confirm two cases: an operator without "HTFrmTRRegQuery_Counter" sees the button disabled, and one who has it sees it enabled, with the other buttons unaffected.